The engine's PDF export gives callers no way to ask for PDF/A output, which is needed for archival documents. It should be possible to request PDF/A when calling PdfAsync. When a document cannot meet PDF/A, the call should fail with a clear EngineException whose details explain why.

PdfAsync currently compiles the source and returns the PDF bytes, and nothing lets the caller ask for a conformance level. This test checks that the output starts with "%PDF". It also covers the error path by compiling "#nope" and expecting "unknown variable" in the exception Details. I want to add a pdfa option to PdfAsync that defaults to off, so existing callers behave as before. When it is set, the request has to reach the PDF exporter, which probably means changes in the engine and binding code outside this test.

The trickier part is failure. A PDF/A problem is probably raised during export, not during compilation, and I want it to surface as an EngineException like compile errors do. A compile error does not exercise that path. So I am changing the failing assertion to call PdfAsync("Hello", pdfa: true) and expect "cannot write PDF/A" in Details. That checks two things: the flag is forwarded, and export-stage errors keep their message. I expect a bare "Hello" to fail PDF/A, probably because it lacks something PDF/A requires, but I still need to confirm which requirement it trips so the test stays stable.